This series file does not build. Its scale-break checks read a member name for the X axis's scale-break collection that the axis no longer has, since that collection now goes by a new name. Mouse panning and the related coordinate handling on axes with scale breaks need to compile and work again.

Two places in this series code check whether the X axis has scale breaks: the mouse-drag delta calculation and a later linear-scale branch. Both read `m_axisX.m_scaleBreaks`, and that field name is out of step with the axis. Another file in this same renaming effort reads the collection as `axisX.m_listScaleBreaks`, so I point both checks at `m_listScaleBreaks` and leave everything else as it is. The logic stays the same. If the list is non-null and non-empty, the value delta is the difference of `CoordToValueWithBreaks` at the two mouse positions, and the second spot converts `m_iMouseX` through `CoordToValueWithBreaks` with its NaN guard. Otherwise the delta still comes from `GetScaledValue` on the pixel offset.

I keep the null check and the `0 < Count` test exactly as they are. Adding a shared helper is not needed for a name fix. Other references to the old field in this project probably remain and still need a look. A test should drag across a scale break and confirm the delta matches the break-aware values. Without breaks, the pixel-scaled path should be used.